The examinations toppers report (rpttoppers.aspx) needs a data source. It should rank the students of a chosen course and batch by the percentage of marks they obtained, with optional filters for branch, semester and section. It should also support branch-wise and category-wise lists, so staff can publish the top N students overall, per branch or per caste category.

The DAL already has marks queries through QueryTable with positional @pN parameters, such as the failures union that ends in order by rollno. None of them gives a per-student aggregate percent. I plan to group tblmarks, joined to tblstudents and tblsubjects, by student. Each row returns studentid, rollno, studentname, branchid and caste, so the page can group by branch and by category itself and take the top N from a single result set. That avoids one query per branch or per category.

The percent is the sum of internal and external marks over the sum of totalmaxmarks, rounded to 2 places. Negative or null marks (absent or not entered) count as 0, using greatest and coalesce. Rows whose emarks is null are left out. Nullif stops a division by zero. The sentinels follow the existing style: branch and section of 0 or less mean all, and a semester below 0 means all, because semester 0 may be a real value. Tests should fix the overall, branch-wise and category-wise ordering with percents like 92.00, and the "No marks entered !" message for a batch that has no marks.